The section divider comments in the battle test class still carry internal job numbers ("job 12", "job 13", "job 15", "job 16"). Those numbers mean nothing to anyone reading the tests today and will go stale. The dividers should just name the area each group covers (the board, the turn pipeline, the AI, the resume file), with nothing else changed.

BattleTests groups its facts under banner comments such as "job 12: the board" and "job 16: the resume file". The job prefixes are tracking labels with no meaning inside the test file, and the gap where 14 is missing already hints that they do not line up with anything a reader can see. I want each banner to keep only the descriptive part. Deleting the banners entirely would lose the grouping, which is what actually helps someone moving through a long test class. Renumbering them would keep the same problem.

This touches comments only. Test names, setup such as the EngineLoop.DataPath assignment, and assertions all stay as they are, so behaviour cannot change and no new test is needed. It is enough that the suite still builds and passes. The other files in this change probably carry the same kind of job-number comments, so I should search the project for "job " followed by a number and clean those up the same way to keep everything consistent.